Every server call here repeats the same hand-written error handling inside its continuation: a check for faulted or canceled calls, plus a try/catch around unpacking the reply. The same pattern is copied across many API methods, and it is inconsistent and easy to get wrong. I want the processing of replies to be simpler and uniform. Callers must see the same results as now: any failure, including one thrown while reading the reply, still ends with NetworkError returned and stored in _LastError, and the returned task always completes.

Today the continuation checks r.IsFaulted || r.IsCanceled and maps both to NetworkError. Otherwise it wraps unpack, StreamingManagerReuse.Create, ToObject and Release in a try/catch that also maps any exception to NetworkError and stores it in _LastError. Other API classes use the same pattern, some with ErrorCodes.Exception or TrySetException instead. I plan to remove the local try/catch and attach one handler, OnThrow, to the task that ContinueWith returns. It sets _LastError = NetworkError and calls tcs.TrySetResult(NetworkError). I can then drop IsCanceled from the check, because on a canceled call reading r.Result throws. That exception should fault the continuation and reach the OnThrow handler, which gives the same NetworkError as before. I still need to confirm that OnThrow really watches the faulted continuation and does not swallow the fault silently. Its namespace, probably ZenmeTor.Service, must be imported where it is not yet. A single handler on the continuation task is better than a try/catch in every branch: it also covers code added to the body later.

Edge cases. If ToObject throws, Release is skipped, as it is now. The tcs result is set only once, because TrySetResult is the last step in the body and the handler also uses TrySetResult. Tests should check that a faulted call, a canceled call and a throwing deserialization all complete the task with NetworkError and set _LastError, and that a null unpack returns the existing _LastError.